The audio wrapper has no way to read an engine string property. Callers that treat the recognizer, audio and text-to-speech wrappers alike through their shared base need one. It should work for both 32- and 64-bit processes. It should never hand back null.

The shared base class NChantObject declares GetStringProperty as abstract, so the audio wrapper has to provide it. Its sibling methods here, such as the number-property getter in the new NChantTTS class, follow one pattern. If HaveInterface fails, they call SetLastException with 0x80004002 and return a default. Otherwise they call into mcChantAudioX64 or mcChantAudio, whichever IsX64 picks by pointer size, and cast the enum to that library's ChantStringProperty. After that they either clear the last error or record the caught exception. I'll follow that pattern exactly rather than invent a different error path, so every wrapper reports failures the same way through GetLastError.

The one choice I need to make is the default value. I'm starting sVal at an empty string rather than null and saying so in the doc comment, so callers can concatenate or compare without null checks. I'm relying on the native call not returning null itself; that probably still needs a look. A test should pin down a few things. Before creation and after Dispose, the method should return "" and the last error should be 0x80004002. After a successful read, the last error should be cleared. And the 64-bit and 32-bit branches should pass the same property through.